Loading employee data for IR21 breaks in two ways. If the income/deduction query does not succeed, the method does not stop there. It carries on into the merge and copy steps with tables that were never loaded, and fails instead of returning the documented failure result. Separately, if an employee's income row has a blank gratuity, notice pay, ex gratia or other amount, building the combined gratuity total throws. Failed queries should return cleanly, with the batch indicator set in the first path. Blank amounts should count as zero, so one empty field does not abort the whole run.

Today there are two places where the code checks whether the income and deduction data came back, and assigns dt_Income and dt_Deduct from the dataset when it did. Neither check has an else branch. When the check fails, execution falls through. In the first path the next step reads dt_IR8E_INCOME for the merge and writes into it. Later, both paths copy values per employee from whatever dt_Income holds. With nothing loaded, these steps probably hit a missing table or a null reference. The method's own summary says a failed query returns false, and the code does not honour that.

The fix for this is to return bResult straight away in each else branch, which is probably still false at that point. In the first path I also set item.sBatchIndicator to "A" before returning, so the item leaves with a defined indicator even when nothing was loaded. The exact meaning of "A" is not clear from these lines, so I leave the second path's indicator alone. Whoever uses the return value should still be checked to confirm it treats false as "skip this employee or batch" and does not read the item's tables.

The second problem is the GRATUITYAMT sum. It calls Convert.ToDouble on GRATUITY_AMT, NOTICEPAY_AMT, EX_GRATIA_AMT and OTHERS_AMT right after they are copied from the income row. The zero defaults are applied later, so any DBNull copied over makes Convert.ToDouble throw. One option the code suggests is to move the zero-default block above the sum. But that block handles other columns too, and reordering it would change more behaviour than needed. Instead I add a small private helper that returns 0 for null or DBNull and otherwise converts, and I use it for the four terms only. COMPENSATION_AMT stays out of the total. The stored columns themselves are untouched, so the later defaults still run on them as before. I'll update the comment above the sum to say blank values count as zero.

Tests should cover four things. First, a failed query in the first path returns false without an exception and leaves sBatchIndicator as "A". Second, the same failure in the second path also returns false without an exception. Third, an income row with DBNull in, say, NOTICEPAY_AMT gives a GRATUITYAMT equal to the sum of the other three. Fourth, a row with all four amounts set, for example 1000, 500, 0 and 200, still gives 1700, and COMPENSATION_AMT has no effect on the result.